The scene-building code in MainScene attaches color components to UI objects through a generic helper. That helper looks up a field named "colorCode" by reflection at runtime. It is fragile: if a color component renames or drops that field, or stores it differently, nothing catches it when the code compiles. The build just fails at runtime with a null reference. It also hides which component each object actually gets. I want color assignment in the scene setup to be checked by the compiler and easy to read, with every object keeping the same colors it has now.

Right now Colored<T> adds an Image, then adds a component of type T. It fetches the public field "colorCode" with GetType().GetField and sets it with SetValue. Four call sites pass ImageColor: Start, Viewport, Element and Link. One call site, Cover, passes ImageTransColor. The generic parameter exists only so Cover can share the helper. Because of it, the whole helper works through reflection instead of a plain field assignment. A typo in the field name, or a component that lacks the field, shows up only as a null reference when GetField returns nothing.

I am dropping the type parameter. Colored becomes a helper for ImageColor only: it adds an Image, adds an ImageColor, and assigns colorCode directly. The four ImageColor call sites just lose their type argument. Cover stops going through the helper and does the same steps inline with ImageTransColor and "coverScreenColor". I could give each component its own typed overload, or add a shared interface or base class exposing colorCode. That would mean touching the component classes, and there is exactly one other user. Inlining three lines in Cover is simpler and keeps the change inside this one file. Both direct assignments probably compile against public colorCode fields, since reflection with the default GetField lookup only finds public fields. The compiler will confirm that.

Cover's return value is never used at its call site, so I am making it return void. I still need to check the rest of the file for any place that uses its result. The order of components on each object stays the same: Image first, then the color component. That matters if the color component reads its Image when it wakes up. The color codes passed at each site do not change.

A useful check is to build the scene and inspect it. Start, Viewport, Element and Link should each carry an Image plus an ImageColor, with colorCode set to "baseColor", "baseColor", "elementColor" and "lineColor" respectively. Cover should carry an Image plus an ImageTransColor with "coverScreenColor". No object should end up with a stray or duplicate color component.